Several of the logistics provider adapters use meaningless local names such as str1, str2, ss, obj, num and str5 in their response-handling code. In this file, the error paths that read errorCode/errorInfo from a failed reply and faultcode/faultstring from a SOAP fault put them into str1 and str2. That makes the failure handling hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In this file there are two failure paths that build a ResponseSubResult with IsSuccess set to false. The first runs when the reply is not a success. It reads "errorCode" and "errorInfo" through CompanyInfoConfig.GetElementInnerText. The second runs inside the WebException handling and reads "faultcode" and "faultstring" from the returned document. Both store the values in str1 and str2. Both then join the non-blank ones with "-" into ErrorMessages. The logic is fine. The only problem is that a reader has to look at the element name on the right to know what str1 means. Because the two paths reuse the same names in separate scopes, it is also easy to mix up which pair belongs to which reply shape.

I'll rename them errorCode/errorInfo and faultCode/faultString, matching the XML elements they come from. I won't pull the join into a shared helper, even though the two blocks repeat it. That would change structure in a pass meant to be a pure rename, and the other adapters in this sweep are only renaming too. The names are local to their blocks, so they don't clash with each other. Nothing outside this method refers to them. The filtering of blank values and the "-" separator stay exactly as they are. No new test is needed. Any existing test on the failure messages, for example that "code-info" is produced and that only one part appears when the other is blank, should still pass unchanged.